When the error log is written for an exception whose stack trace passes through a dynamic method under Mono, one of those frames may report no method. The detailed stack trace section should handle such frames and still be written in full. The comment above it should say so accurately.

Right now the first exception in the chain gets a detailed trace. I build a StackTrace with file and line info turned on, and the loop guards against GetFrames returning Nothing by falling back to an empty array. The comment above it describes that case as "no frames (Mono)". That wording is off. An empty frame set is not really a Mono quirk. The Mono-specific surprise is that a frame from a dynamic method can come back with no method at all. So I'm rewording the comment to say GetFrames can give Nothing when there are no frames, and that under Mono a frame of a dynamic method has no method.

The comment only matters if the loop body really copes with a missing method. I still need to check whether anything in that loop, or the code it calls, dereferences frame.GetMethod() without a null check. I'd guard it with null-conditional access so the line is still written instead of throwing inside the error handler. A test on Mono should pin this down: an exception raised through a DynamicMethod should still produce a complete log.